Several browser tests repeat the same code: they find a page cell's index by looping over CellService.getCellAttributes, then fetch its related values through getRelatedCellsValues. That copied code is noisy and easy to get subtly wrong. The test browser helper should offer both steps so each test says it in one line.

Right now each test reads browser.PageCellsKey into a local, starts index at 0 and keeps calling Call("CellService", "getCellAttributes", ...) with that key and index. It stops at the first cell whose attributes contain a TableId/ColumnId (and sometimes RowId) fragment. Then it calls getRelatedCellsValues with the same key and index. The JSON strings are built by hand in every copy. I'll move both steps onto the browser class beside PlainText and PageCellsKey. CellIndex takes the attribute fragment and RelatedValues takes the index, and both read PageCellsKey themselves. Reading it on each call is fine because it comes from the current Html, and no test posts between the lookup and the related-values call.

The loop keeps its behaviour as it is. It returns the first match and has no upper bound, so a fragment that never matches still depends on the service failing or the test timing out, exactly as before. Every test file that holds this copy needs its loop and its getRelatedCellsValues call replaced. The existing assertions on "Value" strings then check that the helpers return the same results as the inline code did.